The tree-building and replacement code in the RevitToDWG dialogs is cluttered with casts that do nothing. Loops walk tree nodes as plain objects and then cast each one to a TreeNode inside the body. Values that already have the target type are cast to it again, such as replacement list entries and a struct assigned to a node's Tag. This noise makes the find-or-insert logic harder to read and review. The code should read cleanly while the tree, the replacement lookup and the layer edits behave exactly as they do today.

The symbol tree has three levels: category, family and type. At each level the code walks the existing child nodes and compares their text against catName, fFamily or fType before inserting a node. Each of the three loops iterates treeSymbols.Nodes or a parent's Nodes as Object and then casts to TreeNode on the next line. A foreach with a typed loop variable does the same cast implicitly, so I can declare nCatNode as TreeNode in the loop header and drop the separate line. The comparisons, the lastNodeCat and lastNodeFamily assignments and the bExists handling stay as they are. Typed loop variables in the header are better than rewriting the loops with LINQ or OfType, because they keep the existing control flow and the break-on-match behaviour.

Two other casts are redundant as well. Indexing catRepList already appears to yield a CatetoryReplacement, which is probably a typed list, and the cast back to that type adds nothing. I should check the declaration to be sure. Assigning sInfoStructCur to SelectedNode.Tag boxes it either way, so the cast to Object is pointless. The misspelled type name CatetoryReplacement stays as it is, since renaming it is a separate change.

The sibling files get the same treatment in the lookups and loops they touch: the CategoryNameMap indexer, Element, Id.IntegerValue, and the LayerStandardComponent and DataRow loops. The only edge case is a non-TreeNode child in the collection, which would throw in both forms, so behaviour is unchanged. A test should build the tree from repeated instances of one type and assert a single node per category, family and type. It should also assert that a layer edit still marks the Tag struct as modified.